The touch UI currently talks only to the schedule app. It never connects to the broadcast program (008), so that program cannot tell when the UI has started or when it has closed. The UI should announce itself to the broadcast program at startup and tell it when the UI shuts down. If the broadcast program is absent or the link cannot be set up, the UI must still start normally and log a warning rather than fail. Messages from either program must not break the existing remote-play handling.

Startup runs LoadPlugins, then SetupRemotePlayAgent, then starts the clock. Shutdown closes _serviceHost inside its own try/catch and then disposes the remote host. The only incoming .NET Remoting object is _receiver, a ClassFileInfo. It is handled by Receiver_OnTrance, which reacts to TouchUiActiveCommand and ManualOffCommand from the schedule side. Nothing opens a channel toward the broadcast program, so it never learns that the UI exists.

I am adding a setup step right after SetupRemotePlayAgent. It registers an IPC server channel named "ipc core" on the port the broadcast program sends to. It registers a client channel only when GetChannel("ipc client") returns null, so a second registration does not throw. I reuse _receiver when it already exists, because the broadcast program sends to the same "message" object name. Only when _receiver is null do I create one and marshal it. I keep the proxy from Activator.GetObject in a new _serverLink field and send MessageBoxKokoniIruyo with "Here" as the "I'm here" message. The whole step sits in one try/catch that logs a warning through _tags["SetupBroadcastServerLink"]. That tag key probably needs to exist in the tag table, which I still have to check. If it is missing, the logging in the catch block could itself throw.

Because _receiver is shared, Receiver_OnTrance can now fire for broadcast-program traffic even when the remote-play agent was never set up. I add an early return when _remotePlayAgent is null, since the handler probably relies on it. When this step creates _receiver itself, I also need to confirm whether anything subscribes Receiver_OnTrance to it. That subscription probably happens in SetupRemotePlayAgent.

On shutdown I send Shutdown to _serverLink in a separate try/catch after closing the service host. I use the null-conditional call inside that try/catch so that a failed setup or a missing peer does not stop Client.Remote.Host.Dispose from running. Tests should check four things: startup still succeeds when the broadcast program is not running and a warning is logged; the "Here" message reaches a listening peer; Shutdown is sent on close; and a message arriving while _remotePlayAgent is null is ignored without an exception.